The upgrade levels loaded for each ship are crossed. A ship's ammo level comes from its saved thruster upgrade, its thruster level from its saved shield upgrade, and its shield level from its saved ammo upgrade. Buying an ammo upgrade in the store therefore changes the ship's shields, not its ammo. This happens for every ship slot from 0 to 3. Each upgrade should affect only its own stat, so that what the player pays for is what they get in a mission.

In UpgradesValueHandler, each ShipNo branch fills AmmoLevel, ThrusterLevel and ShieldLevel from PlayerPrefs keys built as "Ship{n}" plus a suffix. Today the suffixes are rotated by one. AmmoLevel reads "Ship{n}Thruster", ThrusterLevel reads "Ship{n}Shield", and ShieldLevel reads "Ship{n}Ammo". Those levels then index the value tables, starting with AmmoValue = AmmoUpgradesValue[AmmoLevel]. The shifted keys therefore become wrong in-game values. The spaceship's starting ammo, for example, is taken from UpgradesValueHandler.AmmoValue. The same rotation is copied into all four branches, so every ship is affected in the same way.

The fix is to point each field at its matching key: Ammo to "Ship{n}Ammo", Thruster to "Ship{n}Thruster", Shield to "Ship{n}Shield". I could fold the four branches into a single read built from ShipNo. That would remove the duplication that let this mistake spread, but it would also change the structure beyond the bug, so I am keeping the branches and only correcting the keys. The key names themselves stay as they are. Defaults appear to be written under names like "Ship3Ammo", which suggests the store already saves under these names, though I should confirm that the purchase code writes the same keys. A player's existing saves then load correctly as soon as the reads are fixed.

For edge cases, a missing key returns 0, which is still a valid index into the tables, so nothing changes there. A test should cover this with distinct values: set "Ship{n}Ammo", "Ship{n}Thruster" and "Ship{n}Shield" to different levels, run the handler for one ship, and check that AmmoValue and the other values match their own tables at those levels. It should check at least one ship other than 0 as well.